The singleton accessor on CameraSettingData is misspelled as `Instace`. Every caller has to copy the typo, which trips people up and clashes with the `Instance` spelling used on DataManager and ModelPool. Callers should reach the singleton as `CameraSettingData.Instance`, matching the rest of the codebase.

Right now CameraSettingData exposes its lazily built singleton through a static property named `Instace`. InitScene uses it twice. In Awake it feeds `DataManager.Instance.val` into `InitData` when val is non-null, and in LoadingAllProducts it hands `LoginProductData` to `ModelPool.Instance.AddDaata`. The problem is only the name. Everywhere else the project calls its singleton `Instance`, so this one misspelling is a standing trap. I'll rename the property outright and not add an `Instance` alias beside it. Keeping two names for one thing would just carry the inconsistency forward.

A rename breaks every reference, so all callers have to move in the same step. That means InitScene, DataManager's Awake, its camera serialisation and IEperfectCameraSettingData, Interface's pointer and product serialisation, and the tests that touch the singleton. I'll also fix the doc comment on the class. Nothing changes at runtime. `AddDaata` is misspelled too, but I'm leaving it for a separate change. The existing tests that go through the singleton, such as the InitData and axis-conversion ones, should still pass under the new name.